The enemy test suite does not yet check how enemy projectiles behave. The icy fish that flies at the player, the machine-gun ray shot, and the shard-throwing enemy can all change without any test failing. I want a scene test showing three things. Enemy shots travel to the player and cost health. A shot that hits breaks the player's combo and leaves a burst effect. A thrower releases a volley of fast ice shards. This guards core combat feel against regressions.

The existing tests in this class build small scenes with LevelScene.Make, Body and Prefab, run them with Host.Run or Host.Frame, and then assert on static game state such as playerCollision.health and controlGun.combo. Enemy projectiles have no coverage yet. I'll write one test that drives all three projectile kinds. First, an "icegp" fish with MovingFishAmmoIce and machineSpeed 3 is placed at z -4. A bulletRay2 ray sits off to the side with a burst prefab as its explosion. After two seconds the fish should be gone and health should read 33, which is the value I expect after its hit. The ray should still exist, since it was placed off the player's path. I then teleport the ray to the origin, seed combo 4 and timekill 5, and step two frames. The ray should be destroyed, health should drop to 32, combo should reset to 0, and a "burst"-tagged object should exist. I use Populate.Fill on the ray so that any inspector fields I don't set by hand are filled.

For the spare thrower, the iice prefab needs a Rigidbody so that shard velocity can be read. I give it one frame to initialise, call spareout, and give it one more frame. The shard count is probably randomised, so I accept either 3 or 5 instead of a single number. Every shard should be moving faster than 100. That pins down that shards are actually launched and not just spawned. The exact health numbers depend on the player's starting health and the damage per hit, so I should confirm those against the player code.